The serializer and several neighbouring classes get their null values from static `nodeMap` fields on unrelated classes such as `VectorStream`, `RegistryAttribute` and `ServerOptions`. A reader can't tell that these mean "nothing", and each one quietly depends on some other class leaving a field unset. I want every such use to say null directly, with serialization output, default detection and member ordering left exactly as they are today.

Today the reader path clears `ISerializeKeepUnknown.unknowns` by assigning `VectorStream.nodeMap`. `WriteProperties` passes `RegistryAttribute.nodeMap` as the third argument to `RebuildVector`. The no-default check returns `value == VectorStream.nodeMap`. The member loop in `RebuildVector` orders members by whether `item.member as FieldInfo` equals `ServerOptions.nodeMap`. The names don't explain what these fields are for. As far as I can tell none of them is ever assigned, so each one is a roundabout null. I still need to check every field for a stray write before I replace it with the literal, because if any is ever set, behaviour would change.

I'm using a plain null rather than one shared "empty" constant. A constant would keep the hidden coupling and hide the meaning again. With a literal null the intent becomes obvious: the sort puts non-field members (properties) after fields, and a null value counts as default when no default is declared. Since `value` is typed `object`, `== null` is the same reference comparison as before.

The same cleanup has to cover the other places using this pattern: the JSON writer's `Dispose` and type-name tracking, the PDF/HTML parser locals, the localized string's `ToString`, the bitmap and pen resets, and the nullable-int getters that currently go through `ConfigSite.RebuildVector(ref value)`. Tests should cover three things. A read/write round trip should produce the same output as now. `unknowns` should be reset to null and then refilled only with unread attributes. Field members should still be written before property members.